The Lua dispatchers for LogMan's Log and DebugLog pick the long-typed overload purely by argument count. Log does this with four arguments and DebugLog with three. Calls with those counts but other argument types, such as strings or tables, get forced through long conversion instead of reaching the params overload. Such calls should route correctly by type.

In the Log dispatcher, the branch for four arguments reads the first as a Lua string and the rest as longs with LuaScriptMgr.GetLong, with no type check. DebugLog does the same for three arguments. Its doc comment even says three arguments are assumed to be (string, long, long). So a Lua call like DebugLog("fmt", "a", "b") goes into the long branch and tries to read strings as longs. It never reaches the params branch that the other counts fall through to, and probably fails or logs garbage. The fix is to guard both branches with LuaScriptMgr.CheckTypes from index 1, matching string followed by longs. That way mismatched calls drop to the fallback params branch, which is what every other unmatched call already hits.

I'm keeping the count check ahead of CheckTypes so the cheap test short-circuits. I'm not reordering the branches. I'll update the DebugLog summary to say only typed (string, long, long) calls take the long overload. Tests should cover two cases for both Log with four arguments and DebugLog with three. Numeric arguments after the string should still reach the long overload. Non-numeric arguments at the same count should reach the params overload.